Several things in the instrument base library are off. Frequency text does not round-trip: 1500 Hz prints as "1 kHz" and parses back as 1000. On a selection grid with interactive borders, row headers drift out of line with their grid rows whenever cells are not square. When an auto-sized grid is resized, cells lose the offset and header shift they had at creation, placeholder cells are not moved, and an empty grid throws. Formatted values should parse back to what they were, and clicks on headers and cells should select what is visually under the pointer before and after a resize.

`BConvert.Frequency` uses integer division for values from 1000 up to 1000000, so the kHz text drops any remainder. I want it to use kHz only for whole kilohertz and otherwise print plain Hz. Then 1500 becomes "1500 Hz" and parses back to 1500. A single round-trip assertion next to the existing "10 kHz" checks pins this down. The fix changes only formatting in the non-whole case, so the existing kHz assertions still hold.

In `SelectionGrid`, `Create` places row headers at `InteractiveBorderGap + row * ElementSize.Width`. That lines up only when cells are square. With 20x10 cells and a gap of 5, row header 2 should span y 25..34, next to grid row 2 at 26..35. Using the width would push it down to 45 instead. Using `ElementSize.Height` fixes this. The test creates that 4x3 grid and expects a click at (5,30) to give "RowElement 0,2".

`OnSizeChanged` is the larger problem. It recomputes square cells but places them at `(X-1) * size` with no 1-pixel offset and no header logic. It iterates only `visibleElements`, so placeholders stay where they were. It also divides by `Columns` and `Rows`, which fails on an empty grid. I will mirror the placement `Create` uses. Without interactive borders, a cell sits at 1 plus its zero-based index times the size. With interactive borders, a header (index 0) sits at the edge, and every other position is the gap plus one cell further on, plus 1 unless it lies in a header row or column. The loop must cover `placeHolderElements` as well. I will skip the whole recompute when `Columns` or `Rows` is 0 rather than inventing a size, because there is nothing to lay out.

The test builds a 4x3 grid with (1,1) left out so it becomes a placeholder. It turns on `AutoSizeElements`, and resizing to 80x60 should give 20x20 cells. The placeholder then spans 26..45, so a click at (30,30) should report "GridElement 1,1". Row header 2 spans 45..64, so a click at (10,50) should report "RowElement 0,2". Finally, an empty grid resized to 90x70 must not throw, and a click on it selects nothing. Separately, the data-queue limit fields are read on the queue's thread while being set elsewhere. I will write and read both under the `updateSettings` lock so they stay consistent as a pair.